Each UI test class (DesignerTests, G1Tests, FormsBTests and probably others) carries its own private copies of the same helpers. These run SQL against the program's database, read a single value back, find a control by name, find a menu item at any depth, reach the shell's default Eform1 instance, and answer a VB input box. The copies differ only in small ways, such as FindItem versus MenuItem, Ctl versus Find, and the reflection flags. Tests should share one set of these helpers, so that a fix or improvement applies to every test class at once.

Today DesignerTests defines private Shared Exec, Scalar, Find, MenuItem and Shell. Exec and Scalar open a SqlConnection on MiveZa.global1.CN1, bind the values as @p0, @p1 and so on, and call ExecuteNonQuery or ExecuteScalar. Find casts the first match of Controls.Find. MenuItem searches DropDownItems recursively by name. Shell reflects into MiveZa.My.MyProject.Forms to get Eform1. G1Tests and FormsBTests repeat most of this under other names. G1Tests even builds Shell from GetType(MiveZa.Home) with slightly different binding flags.

I am moving these into the shared Ui module as public functions, each under one name. Because Ui is a Module, its members are in scope without qualification, so the calls in DesignerTests to Exec, Scalar, Find, MenuItem and Shell keep resolving, including the Shell() call inside Pane. I considered a shared base class instead, but the tests already lean on Ui for SignIn and Pump, so the module is the natural home. In the module I route everything through a Query that fills a DataTable, and Exec and Scalar both call it.

One behaviour shifts. Scalar now returns "" when there are no rows, and reads the first cell with Convert.ToString. The old ExecuteScalar path went through Convert.ToString(Nothing), which also gave "", so callers that compare against text should see no difference. Exec never reported a row count, since it discarded what ExecuteNonQuery returned, and it still does not. The other classes have to switch FindItem to MenuItem and Ctl to Find, and Ui needs Imports System.Data.SqlClient. The existing tests are the check. They should still compile and pass unchanged, and any class left with a private copy will probably have to be removed or will shadow the shared one.